When the temp-effect hint for one effect is already on screen and the player moves the pointer onto a second effect, the second effect's hint does not appear. The hint should switch to the newly hovered effect and show its title, for example moving from "Haste" to "Blessing of strength". This matters because players often slide from one effect icon straight to the next.

In ShowHint, _hintItem and _hintItemId are assigned first. Only then, if isOn, does it call CloseHint, and CloseHint clears those fields. So when a hint is already showing, the new item is stored and immediately wiped. The delayed call, which the 0.25 s comment describes, then reads a null _hintItem and never shows the second hint. The old comment in the method even names this null-read case. The fix is to put the order right: close the open hint first, then assign the fields. That way the delayed call sees the new item. I would rather do this than make CloseHint keep the fields, because CloseHint probably also runs when the pointer leaves, and there clearing them is wanted. The comment needs rewriting to explain the new order.

The test signs in and waits for two effect titles. It then takes the PointerEventsDispatcher components under the effects container and enters the first. It waits until the hint title reads "Haste", then enters the second without any exit event in between. Finally it asserts that the title becomes "Blessing of strength". That back-to-back hover with no exit is exactly the case that fails now. It needs the MyInput namespace imported.